The tutorial test makes the hero choice by calling ChooseMale directly on the ChoosePersonageWindow. That skips the button a real player taps. The test should drive the flow through the window's male button, so it checks the actual UI wiring as well as the handler.

Right now DataTests waits until quest 3 is complete or the choose-personage window is open. If the quest is not yet complete, it grabs the opened ChoosePersonageWindow and calls ChooseMale on it. That proves the method works. It does not prove that anything in the window actually invokes it. A broken or unbound button would still pass, because the test never touches the button. GoalsTests has the same pattern with choose.ChooseMale(). I'll switch both to SystemSupport.Press, passing the window and the "MaleButton" name, so the two suites exercise the hierarchy the same way.

Press probably resolves a child named "MaleButton" under the window and fires its click. The name has to match the prefab exactly, so I still need to check it there. The surrounding assertions stay as they are: quest 3 completes, worldState is MAIN_WORLD, and the saved isTutorial flag is false. In GoalsTests, HeroView.Male is set and quest 3 is added. Those in GoalsTests now pin down that the button press alone drives those effects.